The API port range 18090–18099 and the UDP discovery port 18091 are typed as bare numbers in several places. These include the firewall-grant helper, the startup grant script, the settings fallback, both discovery classes and the listener error message. If someone later moves the ports, they have to hunt down every copy, and a missed one quietly breaks discovery or firewall rules. The wanted outcome is one authoritative definition of these ports that every place follows.

In this helper, Request builds the TCP port list by looping from the literal 18090 to 18099. It then appends the configured port only if that port is not already listed. The UDP discovery rule uses the literal 18091. The same numbers are repeated in the startup grant code, the settings Port() fallback, MasterResponder's and the client's DiscoverPort, and the urlacl hint text. The client's comment already warns that the two DiscoverPort values must match or discovery finds nothing, and that is exactly the coupling that copied literals make fragile. I'll put the values in a shared constants class in GarnoVik.Core.Http next to the discovery code, with Api, ApiEnd and Discovery. Then I'll switch every site to those constants. A per-class constant would not do, because the App project and the Db layer both need the same values.

Behaviour must not change. The loop bounds stay inclusive, the de-duplication of the configured port stays, and the generated netsh lines should come out byte-for-byte identical. A useful test is to generate the batch lines for a port inside the range and for one outside it, and check the csv and the UDP localport. A second test is to assert that both DiscoverPort constants are equal. Comments that still name 18090 are fine for now.